The test names and comments carry job-number prefixes such as J03_, J06_ and J07_ in the library scan tests, and A3_, A7_ and A21_ in the app server tests. These codes mean nothing to someone reading a test runner's output or opening the file, and they clutter every name. I want the prefixes dropped from test method names and from the header comments, so each test is named only for the behaviour it checks. Behaviour, data and assertions should not change. This is purely about making the suite easier to read and navigate.

The scan test class groups its tests by an internal job code. The header comment reads "J3 scan-control entity file, J6 multi-scan engine, J7 exception report", and every method repeats the code as a prefix: J03_EntityFile_ParseDownload, J06_MultiScan_ShrinkingListSession, J07_ShelfLife_ExceededOrWithinWindow, and so on. The numbering is not even uniform. The comment says J3 while the names say J03. Everything after the prefix already describes the behaviour well, so the prefix adds noise and no information for anyone without the job list.

The fix is a mechanical rename. I strip the leading code and underscore from each method and keep the rest of the name exactly: EntityFile_DefaultsForMissingOrBadFlags, Save_LastHandheldActionOnlyForOldServers, MovedTag_HandledByMode, ManualMark_OnEntityListOutsideExceptionScan, and the others. The header comment keeps its three topics: scan-control entity file, multi-scan engine, exception report. I could have swapped the codes for nested classes or xUnit traits so the grouping survives. But the remaining name stems (EntityFile, Save, MultiScan, ExceptionStatus) already group related tests well enough, and a trait would just bring the opaque codes back somewhere else.

I leave the existing behavioural comments, such as "slip 3: shelf-life flag…" and "slip 4: watch tags go only into the upload form…", because they explain the assertion and do not name a job. The theory data, Load calls and assertions stay untouched. Only identifiers and the header comment change.

The same cleanup goes across the other test files. In the app-level server tests, the header comment lists A3, A21, A7, A8 and A10 in parentheses, and names like A3_BadPasswordIsRefused and A7_DownloadForScan carry the prefix. Those comments also start with "A3:" or "A7:", and one is just "// A21", which becomes a bare [Fact]. I will go through the rest of the test project for leftover J- or A-prefixed names. I also need to check whether any build script, CI filter or documentation selects tests by these prefixes, for example a filter on names containing "J07_". If one does, it will silently match nothing after the rename and needs updating.

The edge case that matters is name collisions. Removing the prefix could make two methods in one class share a name if the same stem was used under two different job codes. Within this class every stem is distinct, and the Theory methods keep their parameter lists. Overloads would compile anyway, but xUnit display names would be confusing. Methods like Day, Load, Init, Ent and Save are helpers without prefixes, so they are unaffected.

No new test is needed, since behaviour does not change. The check is that the suite builds and runs the same number of tests with the same results, just under the shorter names. Comparing test counts before and after confirms that no method was lost or duplicated in the rename.